The getter that builds the parameter text for time-calculation items is hard to read because some of its locals carry meaningless numbered names. One holds the "0"/"1" calculation-type value that is written out and also decides which output shape is produced. Another is a scratch number used to normalise the maximum and minimum limits. Readers have to trace each use to learn what these hold. I want the locals to have names that say what they are for. The text this getter produces, and the properties it writes back, must stay exactly as they are today.

Today the getter sets a string local, value12, to "0" and switches it to "1" when TimeCalculateType1 is true. That string is used in three ways. It is written as the ItemTimeCalculateType item in every MakeParameterText call. In the numerical branch it decides whether a TimeUnit item is emitted. In the formatted branch it decides whether TimeCalculateTimeFormatValue or DateFormat is cleared. A second local, value1, is a double used twice. When CheckMaxCluster is not 1 it parses TimeCalculateMaximumValue and writes the result back, and it does the same for the minimum when CheckMinCluster is not 1. Neither name tells a reader any of this.

The fix is a rename only. I am calling the string calculateTypeFlag and the double limit, and updating every comparison and every MakeParameterText argument that uses them. The code suggests other routes. The string could become a bool, or each comparison could test TimeCalculateType1 directly. That would mean changing what is passed as the ItemTimeCalculateType value, or converting it at each call site, and either risks a change in the written text for no gain in clarity. I am also keeping one double for both limits instead of splitting it in two or inlining the parse. Reusing it is harmless because each use is written before it is read, and keeping it keeps the edit small.

The behaviour this getter already has stays as it is. double.Parse and ToString still run under the current culture. A literal limit that is not a number still makes the getter throw FormatException. Limits given by cluster reference are still left untouched. The formatted branch still clears one format property, and that clearing is still visible to later reads. None of these paths change, so a rename that misses a reference should simply fail to compile rather than change output. The one thing I must check is that every former use of value12 now compares against "1" in exactly the same places.

Alongside this I am doing the same kind of tidy-up in the decimal-digit helpers. There, temporaries that were assigned and then returned straight away are removed and the expression is returned directly. The results should be the same. Other touched files probably follow the same pattern, but each still needs a look to confirm it is only cosmetic.

A test should pin the full parameter text for four cases: numerical with Type0, numerical with Type1 and each time unit, formatted with Type0, and formatted with Type1. It should check that TimeUnit appears only for Type1 numerical output. It should also check that the right format property is cleared afterwards. Finally, it should cover a literal limit that gets normalised, a cluster-referenced limit that stays unchanged, and a non-numeric literal limit that throws FormatException.